The interaction target picker in the client controls is hard to read. The running best value is called bestSqr, and each per-candidate value is called sqr, but both hold plain Vector3.Distance results, not squared distances. A comment has to explain that away. This invites someone to compare these values against squared ranges, or to "optimise" them into sqrMagnitude while interactRange and pickupRange stay plain. I want the names to say what the values are, with no change to which object gets picked. The same cleanup applies to the misleadingly named camera rig local in the input handling code.

Today the picker walks four candidate lists: loot containers, items, nodes (only when available) and stations. For each candidate it computes Vector3.Distance from the eye to a point. For items that point is the transform position, and for the others it is ClosestPoint. The candidate wins if the distance is within interactRange (pickupRange for items), strictly below the running best, inside the cone given by minCos, and in line of sight. The running best starts at float.MaxValue. The trouble is only naming. bestSqr and sqr suggest squared magnitudes, and the existing comment concedes they hold a plain distance. A reader who trusts the name could square the ranges or switch to sqrMagnitude in one loop but not the others, and then the comparisons across lists would be wrong.

I could instead make the name true: use sqrMagnitude and compare against squared ranges. That saves a square root per candidate, but it touches every range comparison, and doing it consistently across four loops adds risk for a trivial gain. Renaming to distance and bestDistance keeps the math exactly as it is. The comment then reduces to the part that still matters: the nearest candidate across all four lists wins, and on a tie the earlier-checked one wins. That tie rule holds because the comparison is a strict less-than. I keep the existing note that items measure to their pivot, since that asymmetry is real and unrelated to the rename.

Edge cases come from preserving behaviour, not changing it. The range check stays inclusive (less than or equal), the best comparison stays strict, the list order stays containers, items, nodes, stations, and the unavailable-node skip stays. Nothing outside these locals should refer to them, but I'll grep to be sure. In the input update code, the local named custody is really ThirdPersonCameraRig.Active, and it needs its own comment to say so. I'll rename it to rig in both the controlling expression and the latching early return, and drop that comment.

A test should pin the selection result. Place candidates of different kinds at known distances inside the cone with clear line of sight, and assert that the nearest one is chosen. Put one exactly at interactRange and assert it still qualifies. Put two at equal distance in different lists and assert that the one from the earlier-checked list wins. These should pass before and after the rename.